The VI diagram palette category for a type definition no longer builds against the current merge-script and exports-changed APIs. The envoy no longer hands out filtered merge scripts directly; they now come from whichever merge-script providers the type exposes. The names for the constant and terminal script kinds have moved, and the deferral helper has been renamed. I want the category to compile again and keep its behaviour: it should still offer the type's constant and terminal palette entries, and it should still defer rebuilds while a batch is running.

Today the category reacts to export changes in three ways. If DeferredExportsChangedHandler says a batch is in progress, it returns a completed task. For a control definition whose ControlDefinitionChanged or ControlTypeChanged property changed, it rebuilds. Everything else is ignored. To populate itself, it builds two MergeScriptFilter instances for the "Diagram" palette, one for the constant kind and one for the terminal kind. It asks the envoy for matching scripts and keeps the first match of each. It then wraps each non-null match in a GTypeDefinitionVIDiagramPaletteLeaf named after the envoy's last name segment, a space, and the kind string. The current code calls _envoy.GetFilteredMergeScriptsAsync and reads the kind strings from TypeDefinitionMergeScriptDataService, and both of those have probably moved out from under it.

The merge scripts are now reached through the envoy's IProvideMergeScriptData services, and a type may expose more than one. I could hunt for an extension method that restores the old envoy call. Keeping the lookup private to this class is smaller, though. I query every provider, await all their filtered results together with Task.WhenAll, and flatten them into one sequence. That needs System.Collections.Generic for the return type. The two call sites keep their FirstOrDefault, so "first match or null" still holds. Because the results are concatenated in provider order, "first" now means the first script from the first provider that has one. That seems the right reading of the existing comment, which says only the first matching script is used.

For the kind strings I switch to TypeDefinitionMergeScriptUniqueIds.Constant and .Terminal. I use them both in the filters and in the leaf names, so the filter and the displayed suffix cannot drift apart. The deferral call becomes DeferredExportsChangedHandler.DeferHandling with the same arguments, and the early return stays as it is. The cast to ControlDefinition becomes ambiguous once the imports settle, so I qualify it as MocCommon.SourceModel.ControlDefinition. That type is the one the control-definition branch is meant to test. The NationalInstruments.Design.Properties import probably has nothing left using it here, so it goes.

The sibling palette code is being adjusted in the same spirit. It drops the paletteKey argument from the category constructor and casts binding keywords to BindingKeyword. It also takes the changed-property names from TypedControlDefinitionConstants. In this class the property names stay as the literal strings "ControlDefinitionChanged" and "ControlTypeChanged". Whether those still match the constants is worth a look, but I am not changing that here.

There are a few edge cases. If the type exposes no merge-script providers, the query yields nothing, Task.WhenAll completes on an empty set, both lookups return null, and no leaf is built. If one provider returns an empty sequence, SelectMany simply skips it. If any provider's task faults, Task.WhenAll surfaces the fault. The old single call would have failed the same way, so population still fails rather than silently losing entries. Image paths, weights and the fresh GUID per leaf stay as they are.

A test should cover several cases. A type with constant and terminal diagram scripts should produce both leaves, each named with the last name segment plus the matching kind id. When scripts come from two providers, the first provider's match should win. A type with no providers should add no leaves and throw nothing. A change during a batch should return at once without clearing elements. A control-definition change that sets either tracked property should still rebuild, while unrelated property changes should not.